The car category buy button sets up its progress/padlock state by polling every frame until it has run once. That per-frame check is wasteful. Worse, the state only refreshes when the button is re-enabled, via a flag reset. The button should set up its locked or unlocked appearance directly whenever it becomes enabled. Behaviour should stay the same, without the extra per-frame work.

Right now UICarBuyButton resets m_isSetUp in OnEnable. Then Update runs every frame, returns early while Bootstrap.Instance is null or the flag is set, and otherwise sets the flag and compares PlayfabManager.XPLevel against m_unlocksAtLevel. The effect is a one-shot setup per enable, with an Update method that runs forever doing nothing. I want to move the setup body straight into OnEnable and drop both the flag and Update.

The catch is the Bootstrap.Instance null check. Under the Update approach, a missing Bootstrap just meant retrying next frame. In OnEnable it means the setup is skipped until the next enable. I should probably confirm that Bootstrap is always initialised before these buttons become active, for example because it lives in an earlier scene or has script execution order ahead of them. If it isn't, the buttons would show stale state. A test should enable the button with an XP level below and at the unlock level, and check that the padlock and progress state is correct on the very first enabled frame.